Editing fields like PositionListActivityType, SeaPostionActivityId, Date or Activity in voyage reporting (and the Id fields in many other view models) raises property-changed notifications but never marks the view model dirty. Unsaved changes therefore go unnoticed: no save prompt, no enabled save command. These edits should count as changes.

Each of these setters writes the new value into Entity and raises RaisePropertyChanged, but nothing records the view model as modified. The dirty state is probably driven by a base-class helper, AddConditionalIsDirty, that other properties already call. These four properties, and the Id properties across the other view-model bases and the wizard's AuxiliaryDetail, simply never call it. I call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing branch that only runs when the value differs. That way, reassigning the same value stays a no-op. I prefer this over having the base class hook every PropertyChanged event. That would also mark the model dirty for purely derived or UI-only notifications, and the "conditional" helper probably already decides when dirtiness should apply, for example during initial loading. I still need to confirm that it skips marking while the entity is being populated.

The same one-line call has to go into every matching setter across the view-model bases, so the behaviour is consistent. A test should set each property to a new value and assert that the model becomes dirty. It should also assert that setting an equal value leaves the model clean.